The Space Marine pack's old editor cannot be relied on to draw a variant preview the way the program's generator does. It fetches the image through a pack-specific manager instead of the image service the rest of the program uses. A variant drawn from the current settings should come out through the same generator and image service, at the expected size. That behaviour should be covered by a test.

Today, GenerateImage in the pack's CreatingModelControl reads the current GenerateSettingsSpaceMarine from IVisualSettingsService. It builds the models through IGenerateServiceElementary. It then asks the Locator for GenerateImageManager by its concrete type to render them. The rest of the program draws through IGenerateImageService, so the editor relies on the manager being registered under that concrete type, which probably isn't something to count on. I'll resolve IGenerateImageService instead and drop the now-unused Manager using. I'll also note in the doc comment that it draws as the program's generator does. The preview path (control null) and the variant path stay as they are.

The test should pin down the variant path. It loads the stuffs through StuffLoadService, sets fixed settings on the visual settings service, and calls GenerateVariantPreview with a small ISetImage stub that keeps the bitmap it receives. Then it asserts the image size is 201 by 281. A failed resolution or a wrong pipeline would throw or yield a different bitmap, so the size check catches both.